The test suites spawn cars, sparks and cargo vehicles with the `Quaternion.identity` shorthand. We want every test to create its objects with zero rotation in one uniform, explicit form that the test harness is sure to support. Behaviour under test must stay the same, because only how the rotation is written should change.

Today the `car` helper, the `effectsExpire` spark spawn and the vehicle spawns in `RulesTests` all pass `Quaternion.identity` to `Object.Instantiate`. These tests run through a custom harness (`Game.race`, `Game.run`, `Engine.runFrame`). My likely reason for the change is that the harness's `Quaternion` is not guaranteed to offer the `identity` static the way the full engine does. `Quaternion.Euler(0, 0, 0)` also gives no rotation and relies only on the Euler factory. I still need to check that the harness supports that factory. Positions, speeds and every other argument stay exactly as they are, so the tests assert the same things as before.

I could add an `identity` member to the harness type instead. But spelling the rotation out at each call site keeps the tests independent of that detail. Other test files may still use `identity`, so I need to search the whole project and convert every use so nothing is left mixed. No new test is needed. The existing ones should pass unchanged, and that shows an Euler of zero behaves like no rotation.